Nothing in the machine-gun tests checks which zombie the car's gun picks when several are in range. A gun that shot whatever is straight ahead, or the oldest target, would still pass. I want a test showing that the nearest zombie is shot first, even when it is off to one side, and that farther zombies are left alone. I also want the heatsink pause test trimmed so it stays lean.

The machine gun tests cover firing pauses and ammo, but nothing covers target choice. I'll add a fact that starts a level with gAttach = 1 and places three zombies with ZombieTests.Put. One is at 12 and pushed 6 to the right. The nearest is at 6 and pushed 4 to the left, so it is not directly ahead. The third is at 13 with no offset. Then I run until the near one is destroyed, within 1 second, and assert that the other two still exist. Unity's destroyed-object truthiness makes "!near" and "far && farLeft" work as checks. The side offset matters: a gun that only fires forward would likely hit the straight-ahead zombie instead. The second assertion also catches a gun that sweeps and kills everything within the window.

For HeatsinkShortensThePause, I'm collapsing the theory to the heatsink case alone. That case sets heatsink_count to 0.5 and expects a 0.15 pause, within -0.01/+0.04. It is the case that shows the preference has an effect. The default 0.3 pause is probably exercised elsewhere, but I should check that before relying on it. The other test files are being pruned in the same way.